When the query returns fewer than three result sets, naming the tables in ds2 throws instead of adding the missing "Company", "FAMILY_STATUS" or "EMPLOYEE_BASIC" tables. The fallback branch never runs. Later code expects all three named tables to exist, so a short result should still produce all three.

Right now each block checks `ds2.Tables[n] != null` before renaming the table at that position. The DataTableCollection indexer does not return null for an index past the end. It throws an out-of-range exception. So when the query yields only one or two result sets, the check for the missing position fails, and the `ds2.Tables.Add(...)` fallback never gets a chance to run. The intent is plainly to tolerate missing sets, and the null test just can't express that.

I'm switching each guard to compare against `ds2.Tables.Count`, using greater than 0, 1 and 2. The blocks run in order, and each Add appends at the next index. For example, with one result set, "FAMILY_STATUS" lands at index 1 and the next check then sees a Count of 2. The positional mapping stays correct as each block fills its own slot. A test should cover zero, one, two and three returned sets and assert that all three table names exist afterwards.